When this presenter is released, the handlers it attached to the motor status and scope attributes stay attached. Events keep reaching a presenter that is gone, and it can be kept alive longer than it should be. Releasing the presenter should leave none of its handlers subscribed.

Right now ReleasePresenter only clears deviceBrick and _functionManager before calling the base release. Its own summary comment says the handlers stay attached. That means OnMotorRunningStatusChanged, OnScopeTraceChanged and OnScopeStatusChanged stay hooked to ValueChanged on _motorStatusAtb, _scopeTraceFuncAtb and _scopeStateAtb. Those handlers can then run after release, when deviceBrick and _functionManager are already null, which probably leads to null references. The attribute objects also keep the presenter reachable.

I will unsubscribe each handler in ReleasePresenter, before the references are cleared. Each field gets its own null check, because any of them may never have been set if initialization did not get that far. Removing a handler that was never added does no harm, so no extra state tracking is needed. I will also update the summary comment so it says handlers are detached. A test should release the presenter, raise ValueChanged on each attribute, and confirm the handlers do not run. It should also confirm release works when the attributes are null.